Activating a batch of gift cards can partially succeed. If one item in the list has a transaction but no gift card info, the cards before it are already activated when the request fails. A request with incomplete gift card data should be rejected before any card is activated.

Right now the up-front loop over the items only checks that GiftCardTransaction is not null, and throws an ArgumentException if it is. After that come the session and device validation and then the activation loop. There, an item whose GiftCardTransaction is present but whose GiftCardInfo is null falls into the else branch, which throws. The existing comment says so outright: earlier cards in the list stay activated. The real problem is that the GiftCardInfo check runs too late, in the middle of the side effects.

I'll add the GiftCardInfo null check to the pre-validation loop so a bad item rejects the whole request before anything is activated. It throws the same FaultException of RenrotecMissingGiftCardDataException, using CommonResource.giftcard_object_null as the message and faultreason_MissingGiftCardData as the reason. I pick that over an ArgumentException so that callers still get the same fault they would get from the late path; I should check whether the else branch uses exactly those resources. The activation loop stays as it is and becomes unreachable for that case, so only its comment needs updating.

A test should send a valid card followed by a card with a null GiftCardInfo. It should assert that the fault is raised and that no activation request is issued for the first card.